The saved menu state and picture mode are written and read as bare numbers (6 and 7 for MenuState, 0 to 2 for MenuMode) in several scripts, with comments explaining what each number means. This is easy to get wrong and breaks silently if the enums are ever reordered. The stored values should be tied to the MenuState and Mode enum members everywhere they are saved and restored.

Right now UpdateSelectMode in Game switches on PlayerPrefs "MenuState" using literal cases 6 and 7. A comment notes that these are the ordinals of MenuState.Symmetry and MenuState.Quiz. The nested switch on "MenuMode" uses 0, 1 and 2 for Hard, Easy and Make. The writers match by hand: MenuButton, Quiz.SaveModeAndGoToMain, Quiz.SaveModeAndGoToMainCategories and Symmetry all store 6 or 7 directly. SaveMode already stores (int)mode, so mode is cast on write but read back as literals. If anyone inserts or reorders a member of MenuState or Mode, the readers and writers drift apart and the wrong menu opens after a scene load, with no error.

I'll replace each literal with a cast of the enum member, (int)MenuState.Symmetry and (int)MenuState.Quiz, and (int)Mode.Hard, Easy and Make. I'll do this on both the read side and every write site, so the link comes from the type. This is better than adding named int constants, because the enums already exist and MenuButton already refers to Game.MenuState in its switch. A C# case label accepts a constant cast of an enum, so the switch shapes stay as they are. Behaviour stays the same: Mode.Quiz still has no case, and a missing MenuMode key still opens the hard menu. I'll rewrite the comments so they stop quoting numbers. A test should check that a MenuState saved from Symmetry and from Quiz reopens the picture menus and the quiz menu, and that each saved Mode opens its matching menu.